The event helpers in GameEvents are hard to read because their local variable names don't match what they hold. The variable for each object's EventObject_update component has a cryptic name that looks like a leftover from unrelated code. In the circle-effect routine, the string that builds "_AfterEffect" and "_Effect" object names is called a switch name. New stage events are usually copied from these methods, so the confusing names keep spreading. I want descriptive names throughout the file, with no change at all to what any event does in game.

Most static event methods in GameEvents follow the same shape. It looks up a GameObject by name through Module_ThisGame.getGameObjectFromName and fetches its EventObject_update component. Then it sets isContactEnable to 1, calls setAnimation with a state such as "isSit" or "isWalk", and/or calls moveEventObject with a small Vector2 offset. After that it usually swaps the SpriteRenderer's sprite to the "魔方陣on" stage sprite. The component reference is stored in a local called ach3Obj in every one of these methods. The name says nothing about the type or role, and it is unclear what it was meant to stand for. Someone reading doExecuteStage003B_001 has to check the declared type to learn that ach3Obj is the event object's update script.

doExecuteCircle has a similar problem on a smaller scale. It concatenates the object name with "_AfterEffect" and later with "_Effect", and stores each result in _switchName. Those names point to effect objects. The first one is used to copy a position into the passed-in Transform, and the second is deactivated. Nothing about a switch is involved, so the name misleads.

The fix is a plain rename. ach3Obj becomes eventUpScript everywhere in the file, and _switchName becomes _effectName in doExecuteCircle. I keep the leading underscore on _effectName to match the local style of that method, even though other locals in the file don't use one. I considered bigger cleanups that the repetition suggests, such as a shared helper that enables contact and swaps the sprite in one call. That would change the structure of a dozen methods and belongs in its own change. Here I want the behaviour to stay exactly the same, so the work can be reviewed simply by checking that each identifier was replaced.

There are a few details to watch. Several methods reuse the same local for a second object: doExecuteMagicCircleButton, doExecuteStage003B_001 and doExecuteStage005C_001 reassign it after a second name lookup. Every reassignment and every later use must be renamed together, or the code won't compile. In doExecuteMagicCircleButton the reference to the "_After" object's component is assigned again after the second lookup. I rename that assignment along with the rest and leave its presence alone, since this change isn't about altering what the method does. The two doExecuteFireToMaki methods use the variable three times each, and all of those uses change as well.

These are method locals, not fields or parameters. Nothing outside each method body can refer to them, and neither name is exposed to the Unity inspector or to serialized data. No other file should need to change. It is still worth a quick search of the project for ach3Obj to see whether the same name was copied into other scripts, which would be a sensible follow-up.

For verification, the important thing is that behaviour doesn't change. The project should compile cleanly. Each magic circle event should still enable contact on the right object and switch its sprite to the "on" version. The sit and walk animations and the -0.55 and -1.1 horizontal moves should still fire on the named Bunapi objects. doExecuteCircle should still place the Transform at the "_AfterEffect" object's position and hide the "_Effect" object. A short play-through of the stages that trigger these events would confirm all of this.